The group settings view names its combo-box iterators `iterds` and `iterdp`. These are cryptic, so the code that saves the data source and data provider types is harder to read than it should be. The names should make clear which combo each iterator belongs to. Behaviour must stay exactly as it is.

When saving group details, the code asks `cbDataSource` and `cbDataProvider` for their active rows. It uses iterators named `iterds` and `iterdp`, reads column 1 of each model as the enum value, and assigns it to `DataSourceType` and `DataProviderType`. If no row is active, the stored value is left alone. The abbreviations force a reader to decode them. I'll rename them to `dataSourceIter` and `dataProviderIter`, which match the combo names. This is a pure rename: the conditions, the column index and the casts stay as they are, so nothing else in the method needs to change. The same kind of tidy-up fits the neighbouring settings views, such as giving the port dialog's `r` a clearer name and inlining one-use temporaries.

Since behaviour does not change, no new test logic is needed. Any existing check should still confirm two things: an inactive combo leaves the stored type unchanged, and an active one writes the column-1 enum.